The configuration and UI-configuration tabs in the Inventor information view do not behave correctly. Each layer (global, PDM, project, project PDM, user folder, user PDM and private) gets its config control, but that control is disposed as soon as the method that builds it returns, while it is still on screen. The hosted controls may then stop reacting or refreshing from their view models. Each of these controls should stay alive for as long as the window shows it, in both the config and UI-config areas, including the licence-dependent user layers.

Right now AddConfigContent and AddConfigUiContent each build a series of GTConfigUC instances, one per configuration layer, and assign each one to the Content of a matching content control such as GlobalXmls, PdmXmls, ProjectXmls or PrivateUiXmls. Every instance is declared with `using var`. That means each control is disposed when its enclosing scope ends, right after the method has handed it to the visual tree. From then on the window holds a control that has already been torn down.

That is the cause. I can't tell from these lines exactly what GTConfigUC's Dispose does, but a disposable user control usually drops its view-model event subscriptions or releases resources there. A control disposed at that moment would then show stale or empty data, or stop responding. This needs a check in GTConfigUC itself. Either way, `using` expresses the wrong ownership. Once the control is assigned to Content, the method no longer owns it; the hosting content control and the window do. The `using` declarations were probably added to quiet a dispose-ownership warning, and they fix the warning by breaking the runtime behaviour.

The fix I want is to declare each of these as a plain local and assign it to Content as before. I considered keeping `using` and instead creating the controls somewhere longer-lived. That would either keep the early-dispose bug or need more restructuring than this needs. Another option is to store every instance in fields and dispose them all when the window closes. That is the cleaner long-term ownership model, and I should still check whether this window, or whatever hosts it, disposes its content on close. But it adds state and teardown code that this fix doesn't need. The first goal is to stop disposing live controls. If the analyzer warning comes back, a targeted suppression with a note that the content control owns the instance is more honest than `using`.

The same treatment applies to every call site in both methods: the four unconditional layers, the two user layers inside the `Globals.HasAdvExtLic` branch, and the private layer that passes `isPrivateConfig: true`. The licence branch matters because the bug there only shows up for users with that licence, so it is easy to miss in testing. When the licence is absent those content controls stay empty, as the existing comment says, and that stays unchanged.

AddUnitsXmls and AddUnitsUiXmls are called in the middle of both methods, and they probably build GTConfigUC instances the same way. I need to look at them and apply the same change if they also dispose the controls they assign. Any other view in the project that assigns a GTConfigUC to Content under `using` is worth a quick search too.

A test should construct the view with a model holding all the view models, then check that each content control holds a GTConfigUC that is not disposed after the build methods return. It should run once with HasAdvExtLic on and once with it off, confirming the user layers are filled or left empty accordingly. If GTConfigUC has a visible disposed state, or exposes whether it is still listening to its view model, the test should also change the view model and confirm the control reflects the change.